The virtual helpers in Devart.Common.Entity that map a store or EDM type name to an integer are named as if they only return a default length. That misleads callers and overriders about what the value represents. Rename them so the names say what they actually return.

Today the base class has GetDefaultLength(string datatype), which returns 0. It also has GetStoreTypeLength(string, out PrimitiveTypeKind maxLengthType), which sets the out value to PrimitiveTypeKind.Default and forwards to GetDefaultLength. At least one derived class overrides GetDefaultLength(string edmTypeName) and computes an int from the EDM type name. The name implies a length, but what overriders compute is probably a store type code, and the out parameter is a type kind rather than a "max length type". I'm renaming both methods to GetStoreTypeCode and GetStoreTypeCodeWithKind, and the out parameter to kind. The behaviour stays exactly the same: the base still returns 0 and still sets Default before delegating.

These methods are internal virtual, so I have to update every override in the assembly together with the base. The derived override of GetDefaultLength becomes GetStoreTypeCode. Every call site of GetStoreTypeLength and GetDefaultLength still needs a look; any I miss will fail to compile rather than misbehave. Since this is a pure rename, existing tests that cover type mapping should pass unchanged. A check that the base returns 0 with kind Default is enough to pin it.